The shared communications and file-utility code this form relies on has been reworked. Connection modes, data-reception error codes and the save-dialog filter helper now follow one common naming scheme and signature. The form still uses the old names and the old single-extension filter call, so it no longer lines up with that code. Bring the form in line so it builds again and behaves exactly as before: the same IP and USB handling, the same error messages for each download failure, and the same project-file filter in the save dialog.

Right now this form branches on `_mComm.ConnectionMode` in several places, comparing against `ConnMode.IpClient` and `ConnMode.SerialClient`. Those checks pick the connection info to display ("Mode: IP" plus the address). They choose the boot-loader label on serial links and re-post received lines to the UI thread on serial when not discovering. They also send a reset through a full `DisconnectFromDevice(true, true)` over IP. The download-error handler switches on `DataReceptionError` values such as `COMM_NOT_CONNECTED`, `RECEIVED_DATA_EMPTY`, `RECEIVED_DATA_INCORRECT` and `ACK_NOT_RECEIVED`. The save path after a download calls `FileUtils.GetFilter` with a single `PROJECT_EXTENSION` string.

The shared types have been unified. Other forms were using yet another set of names, such as `ConnMode.SERIAL`/`TCPIP` and `DataReceptionError.NOT_READY`/`NO_OK`, and they are moving to the same vocabulary. The connection modes are now `ConnMode.IP` and `ConnMode.USB`. The reception errors are `NOT_CONNECTED`, `READY_NOT_RECEIVED`, `INVALID_DATA`, `INVALID_PROJECT` and `OK_NOT_RECEIVED`. `GetFilter` takes a collection of extensions instead of a single one. This form probably no longer compiles against that, so every reference has to follow.

I'll do a straight rename at each call site and wrap the extension as `new[] { PROJECT_EXTENSION }`. I could add a single-string overload of `GetFilter` back into the utility to spare the callers. But the other forms are already being moved to the array form, and keeping two entry points would let the old style creep back. The same goes for the enums: aliasing old member names would just keep the inconsistency alive. I'm not touching any logic. Each branch keeps its body, and each error case keeps the resource string it showed before.

The mapping of the error cases needs care, because the names are not one-to-one by wording. `RECEIVED_DATA_EMPTY` becomes `INVALID_DATA` but should still show `message_emptyDataReceived`. `RECEIVED_DATA_INCORRECT` becomes `INVALID_PROJECT` with `message_recProjInvalid`. `ACK_NOT_RECEIVED` becomes `OK_NOT_RECEIVED` with `message_okNotReceived`. `READY_NOT_RECEIVED` keeps its name. If `INVALID_DATA` now also covers failures that are not strictly "empty data", the existing message may read oddly. That needs a look, but changing the text is out of scope here. The `default` branch stays as a fallback for anything unmapped.

For connection mode, `IpClient` maps to `IP` and `SerialClient` to `USB`. I need to make sure no comparison silently flips. In particular, the serial-thread re-post condition `ConnMode.USB && InvokeRequired && !_mComm.Discovering` must keep its exact shape, or discovery replies will start being marshalled to the UI thread and may be missed. The remaining forms that still reference old names or the single-extension `GetFilter`/`SaveFileDialog` overload also have to be updated. The last `SaveFileDialog` overload that takes an extension argument is among them.

A test should pin down four things. Each `DataReceptionError` value should produce the same message it did before the rename. The save dialog after a download should still offer the project extension as its filter. Over IP, the reset path should go through the full disconnect. Over USB, received lines outside discovery should still be re-posted to the UI thread, while lines during discovery are handled on the receiving thread.